Several message definitions in the device protocol table are wrong or missing. XBATCH replies get cut short whenever a response contains a field separator. The Show step of a form batch does not produce the bytes the terminal expects. XRSTAPP has no reply definition, so a non-restart answer goes unmatched. S21 amount entry leaves a fixed mode code up to the caller. C32 tag ids and the C33 signature flag are encoded or parsed in the wrong form. All of these need to match the terminal's actual framing so that commands complete reliably.

The `Field` helper builds a text field that, when it has no fixed size, stops at either FS or RS. That default suits most messages, but not the XBATCH reply. There, the first response segment follows an FS and each later one is introduced by RS, and each can itself contain FS-separated parts. Today `FirstResponse` and each `Response` in the repeating list end at the first FS. The rest of a segment is then misread as the next element, or parsing fails. I want those two fields to stop only at RS. I'll add an optional stop-byte argument to `Field` rather than hand-writing `VariableNode`s. The default stays FS or RS, so every other caller is untouched, and the override only applies when no size is given, just like the current default.

The Show node in both XBATCH commands has a quieter bug. The C# `\x` escape takes up to four hex digits, so "\x1C1" is read as one character, 0x1C1, not as FS followed by '1'. The string comes out one character short of the declared size of 7 and sends the wrong bytes. The `\u001E`/`\u001C` forms are fixed-width and remove the ambiguity. I checked the other prefixes in this block. In "\x1CXIFM\x1C", "\x1ES03" and "\x1ES04", the escape is followed by a non-hex character or the end of the string, so they are fine as they are.

XRSTAPP is a command with no response entry. The comment I'm adding states the behaviour: when the application restarts, the link drops, but otherwise it answers with a return value. Without a matching response, that answer probably goes unhandled and the command never finalizes. I'll add a response with the XRSTAPP head and a `RetVal` field.

For S21_AMOUNT_ENTRY, `Mode` is currently a sized field that the caller must fill. The value the terminal needs here is always "020". So I'll make it a fixed-value node with an FS tag and size 3. That way a caller cannot get it wrong or leave it out.

On the EMV side, the C32 `TagIds` list currently encodes each `TagId` as Hex. I'm switching it to IntegerBigEnd, so tag ids are written as big-endian integers. The callers building that list probably pass numeric tag values, and I need to check that they agree. In both C33 responses, `SignatureFlag` gets format "float:0" so it is read as a number rather than raw text. The code that consumes it probably needs a look to match.

Alongside this, the command handlers pass `true` as a second argument to `AddResponse` on their final responses, both success and error paths, and on the last XDAT. That likely marks the response as the final one, and other handlers may need the same treatment. For tests, I want to pin down four things. First, an XBATCH reply whose segments contain FS parses into whole `FirstResponse`/`Response` values. Second, the serialized Show bytes are exactly RS, "XSFM", FS, '1' at length 7. Third, an XRSTAPP answer is matched and carries `RetVal`. Fourth, S21 always emits FS "020" before the prompt, C32 tag ids are written big-endian, and a C33 signature flag is parsed as a number.